The loops in the user manager that reset and then set the Indeterminate marks on the user checklist use the loop variables obj and obj2. It is hard to tell which one holds a user list item, which a role item and which a user name returned for a role. That makes this role-to-user propagation logic easy to misread and risky to change. The variables should have names that say what they hold. The checklist behaviour must stay exactly the same.

The method copies clbUser.Items into objUserItems. It walks that array and sets every entry whose state is Indeterminate back to Unchecked. It then walks objRoleCheckItems and, for each role, fetches that role's users through mDataLayer.UsersByRoleGet. For each of those users, if the role is Checked in clbRole and the user is Unchecked in clbUser, the user becomes Indeterminate. The trouble is naming. The same name obj is reused for a user list entry in the first loop and a role entry in the second, and obj2 is a user name. A reader has to trace every IndexOf call to see which list each variable is looked up in.

I am only renaming: the first loop variable becomes userItem, the role loop variable becomes roleItem, and the inner one becomes userName. I'm keeping everything else as it is: the object types, the string comparisons against "Indeterminate", "Checked" and "Unchecked", the null checks that break out of the loops, and the repeated IndexOf lookups. Changing any of those would alter behaviour, or at least need its own review. For example, the break on null ends the loop early rather than skipping the entry, and that should be handled separately if it matters at all.

The renames are local to the two loops, so nothing outside this method needs to change. The loop variables are in separate foreach scopes, so the new names do not clash. No new tests are strictly needed. A check that a checked role marks its unchecked users Indeterminate, and that unchecking the role clears the mark, would confirm nothing moved.